The menu should offer two more series, a ski-flying series and a team world cup, but the results flow only knows contests, cups and the world cup. The fly and team final boxes exist in the scene, yet nothing ever reaches them. Flying should run the twelve biggest hills (K 170 and up) with its own points table. A team contest should jump the player's whole team of four, cut whole teams, rank and pay by team place, and run five hills without touching the saved world cup.

Today `results` runs one flow. Every contestant jumps on his own. The human check is just `c.player`. The cuts are fixed at 30 after qualification and 50 after the first round, and `endContest` awards `placePoints` to cup or world cup points by individual place. Some fields for the new series are already there: `currentFlyHill`, `currentTWCHill`, `currentFlyPlace`, `currentTeamPlace`, `teamsList` and `bTeamCon`. But there is no flying hill list, no flying flag, and no reference to the fly or team final boxes. The scene builds those boxes but never assigns them, so that assignment has to change too. The menu also needs start handlers and buttons.

Flying is the easy part and can copy the cup. I add a hill list over levels 44 to 55, which are the biggest hills, and a flag. The first hill resets `flyPoints` next to the world cup reset. `endContest` gets a branch that adds `placePoints` to the top thirty of the sorted list, re-sorts by `flyPoints` and records where index 79 sits. `nextHill` steps through the list and then opens the fly box. A full series should total 12 × 718, because 718 is the sum of all thirty place points.

For teams I keep the jumpers in `contestList` and define team t as jumpers 4t to 4t+3, so team 19 holds the device's player at 79. I don't build a separate team contest structure, because the CPU jumps, the standing sort and the round logic can all be reused. Two things change in meaning. First, "human" means a jumper whose team is a player team, and index 79 always counts as human. I route `nextHuman`, `cpuJumps` and the `playerNumber` count through one helper so all three agree. Second, the cut counts teams. I turn the two cut counts into properties that return 8 and 12 in team mode. The round-one cut walks the standing from the bottom again, and the already-cut teams sort first, so 12 means four more teams go out and eight teams, 32 jumpers, reach the final round. Teams are ranked by their highest round and then by the sum of their four jumpers' points, and cutting a team sets all four of its jumpers to round −1.

At the end of a team contest the place is the player's team's index in that team standing. Team points go by place into `teamsList.totalPoints`, and for twenty teams that adds 663 per hill. The lookup `order[19 - i]` assumes exactly twenty teams, which holds while the list is eighty jumpers. `totalPoints` resets on the first team hill.

Order of branches matters. The team start goes through `resetAll(true, false)`, so `isWC` is true during a team world cup. The team branch therefore has to come first in both `endContest` and `nextHill`. Otherwise the world cup branch would award `wcPoints`, overwrite the saved `wcHill` and `wcPoints`, and walk the world cup hills. The team hills are a fixed list of five, one in eleven from level 1, and they end at the team box. `resetAll` should clear both new flags so that going back to the menu leaves no series mode on.

Tests should pin down several things. The flying series should visit levels 44–55, each with K ≥ 170, end at the fly box with points sorted upward, and report `currentFlyPlace` as the player's index. A team contest should have the player jump after his three teammates in each of three rounds, 12 jumps in all. Every team should share one round value, 32 jumpers should reach round 2, and a winning team should get place 19. The team world cup should visit 1, 12, 23, 34 and 45 and leave a preset `wcHill` untouched. The payout test expects 2600 for team first place, and that payout still needs a look.